Several combat rules have no coverage and probably misbehave. An area hitter that sweeps off an enemy and back over it during one activation should strike that enemy once, not twice. A shield buff should absorb its set share of each hit and let the rest through, capped at a share of max HP. Two skills granting the same passive buff should leave one buff on the unit, not a stacked pair. A critical-up skill should withdraw its bonus once HP falls under its percent. Each rule needs a test so regressions show up.

These four rules sit in different systems, but they share a test file, so I am pinning all of them there. Each test drives a real object and checks one observable number: enemy HP, unit HP, buff count, or the critical bonus. I keep the internals out of the assertions so the tests hold if the implementations are reworked.

For the area hitter, I build an enemy with a CharacterController, because the area picks its target up through that collider. The area is a trigger box with GObjectDespawner and GAreaOnHitterEnableTrigger, placed through GPositionSetter with a HitInfo of 400 damage. I let it settle, move it to the origin, and move it back onto the enemy, running the loop between each step. A single hit should leave the enemy at 700. A second hit from re-entry would push the enemy lower, so the equality check catches it. I also assert that no errors were logged. A trigger re-entry that throws partway could otherwise look like a correct single hit.

The shield row in the buff table reads "Shield 3000 2000 0 False 0". I take this as 30% of each hit absorbed and at most 20% of max HP let through a hit. The existing TargetInfo reports 100 max HP. At that size the 20% cap is 20, below the 70 that should pass, so the cap would hide whether the share is right. I add a BigTargetInfo with 1000 max HP, which lifts the cap to 200. A 100-point hit should then leave 930, which tests the share alone. For this to work, Target needs a Setup overload that takes an MSUnitInfo, since the current one always builds a TargetInfo. The damage goes in through HandleDamage with a Damage initialised against the unit's own info, the same entry point real hits probably use.

For the passive buffs, two skill rows, 301 and 302, both name buff 9002, which grants 50 to ap_a. I set both skills on the info and call StartAllPassiveSkillBuffs, since that is what StartAI does on the unit's first start. I expect a single entry in BuffList, and PassiveBuffs[9002] should be that same instance. Checking identity and not just count catches two separate problems. One is a second buff stacked on the unit. The other is a map that points at a buff the list no longer holds. Both BuffTable and SkillTable get cleared before and after the test so rows don't leak into other tests.

The critical-up test needs an owner unit that carries an ActionBuff component. It also needs an MSSkill parented under the unit, because the skill finds its owner by walking up the hierarchy. The skill info uses PowerPercent 50 and PowerAdd 30. After OnSetInfo the bonus should read 30 at full HP. With HP set to 400 of 1000, which is under 50%, two loop frames should bring it back to 0. That assumes the skill checks HP per frame and doesn't react to an event; if it does react to an event, the frame count needs a look.

Other test files change alongside this one to cover missile steering, traps, scrolling and summoning. None of them should depend on the helpers I add here, since these helpers are private to this test class.